The territory's store has no way to sell booty on the server side. A hero who has picked up booty, such as a slain slime's jelly, should be able to sell it from the territory store for the gold on its row. The server should accept only booty of the territory's own kind, never something like a wing costume. It should refuse a sale of more than the hero holds. Until this works, the client's store sell flow cannot be exercised.

The rule tests currently pin down the territory's production, its reward and its grade upgrade. They cover nothing about selling from its store. The server needs a pure check, in the style of UpgradeTerritoryResult and TerritoryResult, that takes a booty definition, the count the hero holds and the count asked for. It returns Rtn.SUCCESS or an EERROR_CODE as a short. Making it a result function keeps it testable without a running field, like the others, rather than burying the checks in the packet handler. The handler then only looks up the hero's booty and calls it.

There are two refusals. INVALID_BOOTY applies when the definition is missing or not of the territory's list. Bootydef 9802 is a wing costume, and the client test calls the jelly "bootydef Type 0", so the check is probably on the definition's type. NOTENOUGH_BOOTY applies when the asked count exceeds the held count, so asking for exactly what is held succeeds. The client clamps a typed 5 down to the one jelly held, but the server must still guard against it. A null definition should also read as invalid. The test should use jelly 601 and pin down three cases: the costume is refused, 2 held with 3 asked is refused, and 2 with 2 succeeds. The file's header comment gains the new rule, and the booty table rows for 601 and 9802 still need a look.